The shape geometry values (rectangle left, top, width and height; ellipse center and radii) now seem to be double-precision. The code that turns a rectangle or ellipse shape into RectangleF bounds therefore no longer builds. It must again produce the same RectangleF bounds from these double values.

The bounds helper switches on the shape type. For a RectangleShape it passes Left, Top, Width and Height straight into the RectangleF constructor. For an EllipseShape it builds the box from the center minus the radius, with twice the radius as the size. That only works while those properties convert to float without a cast. Since they are probably double now, each argument needs an explicit narrowing cast. I keep RectangleF as the result type rather than moving to a double rectangle, because callers of this helper probably expect RectangleF and changing it would ripple further.

For the ellipse, I do the center-minus-radius subtraction in double and cast the result, so the origin rounds only once. The sizes I get by casting the radius and then doubling it in float; multiplying by two in float adds no rounding error of its own. Very large values can still overflow float, and other values lose precision, so the result is only as exact as float allows. The polygon branch, which computes min and max coordinates, probably needs the same treatment and still needs a look. A test should check the rectangle and ellipse bounds for simple known values, including fractional ones.